The box gacha lineup screen fetches its reset-button label and its empty-list text by bare message IDs (105 and 106). The bare numbers say nothing about which string is meant and are easy to mistype. These lookups should refer to their messages by descriptive names, as the other menu screens are being changed to do.

In CreateButtons, the reset button label comes from boxGachaMenuMessage.GetMessage(105). In CreateList, the empty-list text comes from GetMessage(106). A reader cannot tell what these strings are without opening the message data, and a wrong number still compiles and quietly shows the wrong text. The present box, bond contribution, achieve list and mission list screens are being moved to named message constants such as PresentBoxMsgNo and QuestMenuMsgNo. I'll do the same here with a BoxGachaMenuMsgNo set, using BOX_GACHA_MENU_MSG_LINEUP_RESET and BOX_GACHA_MENU_MSG_LINEUP_CURRENT_LINEUP_EMPTY. Local constants in this class would also work, but one shared set per message table keeps every screen consistent.

The key point is that the new names must resolve to exactly 105 and 106. Otherwise the labels change without any warning. I still need to confirm that BoxGachaMenuMsgNo exists with those values and that GetMessage accepts it, whether it is a constant int or an enum with an overload. Button size, button position and list setup stay as they are. A test should check that the reset button text and the empty-list text match what the old IDs returned.